When Add copies the previous line, the new line keeps the subject code but loses the subject's currency. The check that the line currency matches the subject currency then never runs for copied lines. That lets mismatched currencies through. Copied lines should be validated the same as lines whose subject was picked through the lookup.

In the validation inside the column loop, CM00639 is shown and false is returned only when SUBJECT_CURRENCY, CURRENCY_CD and SUBJECT_CD are all non-empty and the subject currency differs from the line currency. SUBJECT_CURRENCY is filled only when a subject is chosen through the lookup. The Add routine copies ORDER_TYPE, SUBJECT_CD, COLLECTER_CD and other fields from the previous row pr into the new row adr, but not SUBJECT_CURRENCY. A copied line therefore has a subject with an empty subject currency, and the guard skips it. A user can change the currency on that line, and nothing stops it.

The simplest fix is to copy SUBJECT_CURRENCY next to SUBJECT_CD in Add, so the pair always travels together. I could instead relax the guard or look up the currency during validation. That would change behaviour for lookup-picked lines and need a query, so I'm not doing it. If the previous row's currency is itself empty, the copy carries an empty value and the check is still skipped, same as today. I'll also update the comment above the check to say that Add now sets the field too. A test should add a line copied from a row with a subject, change CURRENCY_CD to a different value, and confirm that CM00639 appears and validation fails.